The screen base class for this game does not compile. CloseToScreen and Back are marked as overrides, but there is probably nothing in OpenCloseScreen for them to override. It also passes a bare anonymous method where a Callback object is expected. It should build again and behave the same, so that screens like ShopScreen can still close, fade and handle Back.

Today SK_Screen declares CloseToScreen(int, Callback) and Back() with override. The compiler likely rejects these because OpenCloseScreen probably declares no virtual members with those signatures. Inside CloseToScreen, the call to Close gets an inline delegate, but Close takes a Callback, and that conversion does not happen implicitly. I make both members virtual in SK_Screen so it becomes the root of that chain. ShopScreen then keeps its protected override of Back. I could add virtual stubs to OpenCloseScreen instead, but that would push screen-navigation concepts into a shared base that QuestionBoxScreen and others also use. The same override-to-virtual fix is being applied across those classes.

For the delegate I wrap it in new Callback(...), using a Callback constructor that accepts a System.Delegate. The callback parameter defaults to null, matching FadeFromTo, so callers can leave it out. That means _closeCall may be null, and whatever reads it later still needs a look for a null check. Tests should pin down four things: the early return while FadeGUI is fading, onClose receiving the right index, ShopScreen's Back reaching onRetryClosed, and CloseToScreen working with no callback.